Combining vectors one step at a time goes wrong when the pair being added is not at the front. For example, in (+1,+2,+3)+(+1,+2)+(+3,+4), the preceding 3D vector should stay unchanged. The merged pair should follow it as its own bracketed vector, (+1+3,+2+4).

The existing vector simplify test only covers a sum whose first two vectors match. In that case, combineVectorsOnce on VectorPoly merges them and the result starts with the combined bracket. When a vector of a different size comes first, the pair that can be combined sits after other terms. I suspect the step rebuilds its output as if the pair were at the start. That would drop or misplace the leading terms, or lose the brackets around the merged pair. I still need to read how combineVectorsOnce splits the expression and writes the result back.

The fix belongs in that step, not in the parser. The output must keep everything before the pair exactly as written, then emit the merged pair in parentheses, then whatever follows. I'll pin this down with a direct VectorPoly test: (+1,+2,+3)+(+1,+2)+(+3,+4) must give (+1,+2,+3)+(+1+3,+2+4) after one step. Keeping the test alongside the existing sum case also checks that the simple front-pair case still behaves.